The test comments in the access-control module's test project still label classes and regions by numbered work items such as "Trabajos 21 y 22" and "Trabajo 14". Those numbers mean nothing to a reader today. The comments should say only what each group of tests covers.

In this file, the class summary opens with "Trabajos 21 y 22", and two region headers read "Trabajo 21: grabar la tarjeta" and "Trabajo 22: leer la tarjeta". The same numbering appears across the other test classes: Modulo, Perfiles, Rutas, Monitor, Configuracion, VistasInforme and Acciones. The numbers probably come from a planning list that a maintainer can't look up, so they add noise. They also risk going stale as tests move around.

I could replace the numbers with something else, such as a reference table, but the text after each colon already describes the subject. So I'm only dropping the prefix and capitalizing the first remaining word: "Grabar la tarjeta" and "Leer la tarjeta". The rest of the summary stays exactly as it is. Test names, attributes and code don't change, so behaviour is untouched and no new test is needed. All that matters is that the project still builds and the region directives still pair up.